License information can today only be fetched when the caller already knows both the customer and the license key. Code that holds just an installation's own information, such as its license key, has no way to ask for the license that belongs to it. We need to be able to get the license information starting from an installation's info alone. When the key has never been activated for any customer, the answer should simply be "not found" rather than an error. This lets installation-driven flows work without first having to work out the customer themselves.

This class reads from the licensing data through `ConnectionProvider` and a `LicenzeEntities` context. The licenses manager taken from `Due_ManagersPool` already returns license info for a given customer id and key. The missing piece is the customer id. An installation carries its license key but not who it was activated for, and that link lives in `tblLicenzeAttivates` (`chiaveLicenza` → `idCliente`).

I'll add an overload that takes a `Due_SoftwareInstanceInfo`. It opens a short-lived context and selects the first matching `idCliente` as a nullable int, so a missing row comes back as null instead of throwing. It then hands off to `Due_LicensesManager.GetLicenseInfo(customerId, key)`. I'd rather not rebuild the license read here. Delegating keeps a single place that decides what license info looks like, so both entry points return the same thing for the same customer and key.

Guards come first:
- a null instance info throws `ArgumentNullException`;
- a key without content, per `Due_StringUtils.HasContent`, throws `ArgumentException`;
- a missing connection provider or licenses manager throws `InvalidOperationException`;
- an unknown key returns null.

If the same key were activated for more than one customer, `FirstOrDefault` silently picks one. I still need to check whether keys are unique in that table.

Callers that only hold instance info may want to switch to this, which probably includes the upgrade side. That needs a look.

Tests should cover:
- each guard's exception type;
- null for an unactivated key;
- for an activated key, the same result as calling the manager directly with that customer and key.